The desktop app's background service setup is missing several services that other parts of the app now depend on. Plays are never scrobbled to Last.fm, and no Last.fm account link is available. The network view cannot read the DAAP shares its scan finds. The enrichment diagnostics and the AI usage caps also cannot be resolved. The desktop host should register all of these so that scrobbling, browsing DAAP shares, enrichment diagnostics and enforcement of the AI cost caps work in the desktop app.

The desktop registration currently wires up metadata enrichment, the background task coordinator, DAP sync safety and local playback navigation. It registers nothing for scrobbling or network libraries. LastFmScrobblingService is becoming an instance service behind ILastFmScrobblingService. It takes an IHttpClientFactory, ApiRateLimiter, the credential provider, the db context factory and ILastFmAccountSessionService, and it expects a named "LastFmScrobbling" client whose base address is set at registration. DaapLibraryClient implements INetworkLibraryClient and also takes IHttpClientFactory. So I need the named clients plus singletons for the account session service, the scrobbler and the DAAP client. The enrichment diagnostics service and the AI usage cap service need registering next to the AI suggestion services, because the AI services check the caps before each call.

I register the Last.fm client as AddHttpClient("LastFmScrobbling") with the audioscrobbler 2.0 base address. Keeping the address in the registration lets the tests point the client at a local free port without touching the service. The DAAP client gets a plain named "Daap" client because each share supplies its own host. INetworkLibraryClient is keyed by protocol, so other clients probably exist or will exist. I use TryAddEnumerable so DAAP joins any others instead of replacing them. Everything else uses TryAddSingleton so a host that registers its own version wins. The services keep scrobble delivery state and DAAP session ids in memory, which is why they are singletons. I still need to check that ApiRateLimiter and IApiCredentialProvider are registered on the desktop.

A test should resolve both ILastFmScrobblingService and ILastFmAccountSessionService from the desktop registration. It should also check that the DAAP client appears among the INetworkLibraryClient instances. The scrobbling test already covers plays staying queued while Last.fm cannot be reached.